Each time a texture is scaled, the scaler creates a new render texture and never frees it. Repeated scaling therefore leaks GPU memory, and the render target stays bound afterward. Scaling should release its intermediate render resources and leave no render target active.

The internal render step sets the source's filter mode and applies it, then allocates a fresh render texture with `new RenderTexture(width, height, 32)` and binds it with `Graphics.SetRenderTarget`. Both public paths later read pixels from it, one into a new `Texture2D` and one into the resized input texture. Neither path releases that render texture or clears `RenderTexture.active`, so each call leaks one render texture. The leak grows with the number of scales.

I'd rather use `RenderTexture.GetTemporary` than keep `new` and call `Release`/`Destroy`, because pooled temporaries suit a short-lived, per-call buffer. In both callers, right after `ReadPixels`, I take `RenderTexture.active`, which is the texture the render step bound, set active to null and pass it to `ReleaseTemporary`. This relies on nothing changing the active target between the render step and `ReadPixels`, which probably holds. A test should scale many times and check that the render-texture count stays flat and that `RenderTexture.active` is null afterward.